The ProjectInfo constructor's first parameter is misspelled "dviceCnt", and the XML doc comment repeats the typo. The typo shows up in IntelliSense and in generated docs, and it trips up anyone who calls the constructor with named arguments. It should read "deviceCnt", and behaviour must not change.

The ProjectInfo(int, int) constructor chains to the parameterless constructor. It then loops from 1 up to and including its first parameter, building a ProjectDeviceInfo for each index formatted "D2". The parameter is spelled dviceCnt, and the summary comment copies that spelling. This is a naming problem, not a logic bug. A rename of the parameter, its use in the loop bound and the doc text is enough. The loop and its `<=` bound stay as they are, so counts of zero or less still leave the list empty.

Other files in the same cleanup fix similar naming slips (deSet becomes devSet) and drop needless qualifiers. This rename fits with those. Callers that pass the value by position are unaffected. Any caller that uses the named argument dviceCnt: would stop compiling, so I still need to search for that. A test only needs to show that the device count and the "01".."NN" numbering are unchanged.